Several parameter and local names in the virtual volumes code say the wrong thing about what they hold. In the capability profile manager, GetProfiles takes a list of uid strings but calls it "profiles". The built-in "Thick provision two-ways replication" profile sits in a local named after an unrelated MySQL/ACD8 setup. Similar mismatches exist in the storage node and device code. Readers are misled about what each value contains. I want these names to match their contents, with no change in behaviour, so the code is easier to read and review.

Today GetProfiles in the capability manager takes a List<String> named profiles, and its doc comment already calls it a list of profile uids. The lambda then compares each entry against profile.Uid under the inner name profileUid. The outer name "profiles" also clashes with the lambda's own "profile", so the filter looks like it compares profiles with profiles when it really compares uids. In LoadInternalProfiles, the "Thick provision two-ways replication" profile is built into a local called acd8ForMySqlCapabilityProfile. That name fits neither the profile's display name nor its capabilities. The cause is naming that no longer matches the contents, not a logic fault.

I am renaming, not restructuring. The parameter becomes profileUids, and I update the param tag to match. The local becomes twoWayReplicationProfile, taken from its display name. I keep the Where/Any query, the registry-order result, and the quiet dropping of unknown uids just as they are, because the inline comment describes that contract. The three AddCapability calls stay in the same order: cache L1, space efficiency, replication. RegisterProfile still runs only after all three are added. The GUID and the final true argument stay the same. Changing a parameter name can break callers that use named arguments in C#, so I still need to search for any GetProfiles(profiles: ...) calls.

The same cleanup applies elsewhere. The storage node GetProfiles overloads get profileUids. The CapabilityProfiles and StorageNodeProfiles constructors, which take profile objects, drop the misleading "profilesUid" name for profiles. The wszParams locals become parameters, and uidsProtocolEndpoint becomes protocolEndpointUid. Existing tests should pass unchanged. A small test can still check that GetProfiles returns matches in manager order and skips unknown uids.